The hero weapon's light and heavy attack damage and rage fields are declared modifiable with only a name and bounds. The gadget and boss cooldown parameters now also pass a value of 1. All modifiable float parameters should be declared the same way, so nothing depends on an implicit value.

In HeroWeaponParams, four fields are marked with FloatModifiableParam and given only a name and a 0 to 1000 range. The fields are attackDamage, attackRage, attackDamageHeavy (default 75) and attackRageHeavy (default 40). The attribute takes a fourth argument, and the HeroAbilityCd and BossGadgetCd declarations are being updated to pass 1 for it. I want the hero weapon parameters to match. I could leave these four relying on whatever the constructor does when the argument is left out. Being explicit is clearer, and it keeps every modifiable declaration reading the same. I still need to check what the attribute and its readers do with that value, to be sure 1 is the right neutral choice.

The names, the bounds and the field defaults stay as they are. Only the extra argument is added. Any other FloatModifiableParam usages elsewhere in the project probably need the same treatment, so I should search for them. A test should read the attribute off these four fields by reflection. It should confirm that each name is unchanged, that the range is still 0 to 1000 and that the fourth value is 1.